When the collections load, a table read sometimes comes back empty even though the table has tracks in it. The all-tracks list, favourites or a karaoke collection can then show up blank. The list of collections itself can also come back empty. The same thing happens when the all-tracks list is refreshed after duplicate paths are removed: the refresh is silently skipped. This seems to happen when the database is briefly busy with other work. Loading should always end up with the real stored contents of every table, not an empty placeholder. Otherwise users think their library or collections were lost.

Right now the loading routine calls WaitForDatabase, which waits until SQL.isBusy is false, and then calls SQL.PlaylistStatic.GetTracksAsync for each table. If that returns null, it falls back to a new empty list. It does this for the all-tracks table, for favourites, and for each info returned by SQL.PlaylistsInfo.GetAllPlaylistsInfo. The infos call uses the same null-to-empty fallback. The trouble is that GetTracksAsync returns null when the database is busy at the moment of the call. The wait-then-read is not atomic, so another operation can grab the database in between. A null here means "try again", not "empty table". Turning it into an empty list hides that, and the UI and ApplicationData.globalKaraokeLists end up with blank collections.

I'll put the wait-and-read into one helper, ReadTableAsync. It loops: wait for the database, call GetTracksAsync, and return once the result is non-null. I'm relying on null meaning only "busy", so I'll write that assumption in the helper's doc comment. I prefer this to a single longer wait or a lock. The race sits inside the SQL layer, and a retry loop at the call site is the least invasive fix that the existing null convention supports. For GetAllPlaylistsInfo I'll do the same thing inline with a do/while. It waits on SQL.PlaylistsInfo.isBusy, runs CreateTable, and fetches until infos is non-null. With that in place the `?? new List` fallbacks can go.

The edge case I'm worried about is a permanent null. If GetTracksAsync can also return null for a missing table or on a read error, the loop never ends and loading hangs. The all-tracks table does go through CreateDatabase before its read. I still need to check that favourites and every name in PlaylistsInfo are guaranteed to exist, or that GetTracksAsync returns an empty list for an empty table rather than null. The same question applies to GetAllPlaylistsInfo. There is no retry cap or backoff. Each pass still awaits WaitUntil on the busy flag, so it doesn't spin hot while the database is busy. If the flag is clear and the call keeps returning null, though, it just keeps retrying.

The other caller is the path after RemoveDuplicatePathsAsync for AllTracksTableName. It currently does SwitchToMainThread, waits, reads, and only replaces collection.list when the result is non-null. That turns into a ReadTableAsync call followed by an unconditional clear and AddRange. I'm dropping the explicit SwitchToMainThread on the assumption that UniTask.WaitUntil resumes on the player loop. That needs confirming, because RemoveDuplicatePathsAsync may leave us on a thread pool thread. The list mutation and the UI refresh that follows, MarkCollectionLookupDirty and the _currentCollection check, would then run off the main thread.

A test should fake GetTracksAsync so it returns null once or twice and then real data. It should check that the all-tracks, favourites and per-collection playlists hold that data rather than empty lists. A similar fake should make GetAllPlaylistsInfo return null first. After duplicate removal, collection.list should match the stored rows. A test where the read keeps returning null would make it clear that the loop never gives up.